Several public members in the pack and decode classes have confusing names. PackVersionEx exposes intVersion, which holds a string-based version, and previousPackPack. DecodeExistFile and DecodeTextConfigEx expose a dictionary property named TextLineEx, the same as a type. These should get clear, descriptive names so callers and tests read naturally. Behaviour must not change.

PackVersionEx stores a StringVersionEx in a field called intVersion, which suggests an integer, and the previous pack in previousPackPack, which repeats a word. Its constructor takes sPackname, packS and decodeS. DecodeExistFile and DecodeTextConfigEx both expose their dictionary as TextLineEx, which collides in reading with the TextLineEx type used as the value type in DecodeTextConfigEx. I'm renaming the fields to version and previousPack, cleaning up the constructor parameters with this-qualified assignments, and calling the property TextLines in both decode classes. This is a pure rename, with no wrappers or obsolete aliases kept, so every use has to move with it.

The uses I know of are DecodeTextVersionEx's writer and SetTextLine, TextVersionContainerEx's getters and setters, Clone and Compare, and TextConfigContainerEx.FileList. Any other readers probably need a search. While in the download task I'll also rename cInfoList, cbb and ccc to fileInfoList, compress and decode. In the version and exist-file tests, only the member names change. The same field values and TextLines counts should still be asserted.